Using the rectangular or polar array in the drawing form changes the dialog's own inputs. After a run, the row and column counts or the angle no longer show what the user typed, so a second run uses the wrong values. The inputs should stay exactly as entered.

The rectangular-array OK handler calls ResaeuR_pro(Nxr.Value, Nyr.Value, EXR.Value, EYR.Value) and the polar one calls ResaeuP_pro(Nle.Value, AP.Value). ResaeuR_pro takes nx and ny ByRef and counts them down in its loop. ResaeuP_pro takes the angle ByRef and converts it to radians. Because a property is passed to a ByRef parameter, VB writes the changed local back into the property after the call. So Nyr ends at its counted-down value and AP holds radians. A value written back can also be out of the control's range, which probably throws as well.

I could make those parameters ByVal, or copy them into locals inside the subs, but the subs rely on changing them, and other callers may depend on the signatures. Passing converted copies at the call site is the smallest fix. CShort and CSng turn each argument into an expression, so nothing is written back. I infer those are the parameter types. A test should check that the control values are unchanged after each array run and that running twice gives the same result.